Two local variable names in the game logic script are misleading. The rotation vector applied to the world is called rotY even though it rotates around the Z axis. The socket write method uses the placeholder name foo. Rename both to say what they hold, with no change in behaviour.

In the per-frame update, the world object is rotated with a vector built as (0, 0, VelMundo) and scaled by Time.deltaTime and 0.5. That is a rotation about Z, yet the variable is named rotY, which misleads anyone reading or tuning the spin. I rename it to rotZ and leave the vector and the Rotate call exactly as they are. The same update also feeds VelMundo to olaVerde's Control_Ola and to each bot_controller, and none of that needs to change.

In the socket write method, foo holds the outgoing line with "\r\n" appended. I rename it to linea, which matches the Spanish naming used elsewhere, including the "voy a enviar" and "Envie" log messages, and keep the socketReady guard, the StreamWriter creation, Write and Flush unchanged. Both names are local, so nothing outside these methods refers to them. Since behaviour does not change, the check is only that the project still compiles and that the world rotation and the sent text, including its log output, stay the same.